The EVT parameter export tool still calls into the native worker library through a platform-invoke declaration. The worker is now reached through a managed interface, so the export should use it, as the recharge, plain EVT and LPF exporters are also doing. The shared stress-period field lookup has also grown four extra positions ahead of the EVT input-flag indexes, and this tool must keep reading the right columns. The EVT parameter export must keep writing the same file from the same tables and report progress and cancellation as before.

Today `fnExportPackageEVTParams` is a `static extern` declared with `DllImport("AHGW_Worker.dll")` and cdecl. Every table and message object crosses as a raw IUnknown, and the strings and the bool return rely on default marshalling. The rest of the class only ever calls this one static method, passing the file name, comments, grid sizes, the EVT array tables, the multiplier, stress period, parameter, instance, cluster, multiplier-name, zone-name and IZ tables with their field indexes, and then the message and track-cancel objects.

I want call sites untouched, so I keep the method name, its parameter list and its bool return. I drop `extern` and the `DllImport` attribute and make it an expression-bodied forwarder to `AHGW_Worker.Worker.fnExportPackageEVTParams`, passing every argument straight through in the same order. The other option the code suggests is to rewrite each call site against the managed worker. A thin forwarder is smaller, matches what the sibling exporters do, and keeps the argument order in one place. The order is the real risk here. There are about fifty positional ints and objects, and a swap would compile but pass the wrong index. I check that `a_Message` comes before `a_TrackCancel` here. The LPF tool has them the other way round, so copying from it would be wrong.

The `MarshalAs(UnmanagedType.IUnknown)` attributes stay on the parameters. On a managed method they no longer do anything, but they are harmless, and I leave them to keep the change narrow. The summary comment above still talks about ANSI strings and a 4-byte Win32 BOOL. That text now describes a boundary this method no longer crosses directly, so it probably needs rewording, or at least a check against how the managed worker handles it.

The second change is the stress-period index lookup. `SharedFeatures.GetStressPeriodsFieldIdx2` is called with twelve `out` arguments: eight general indexes (spid, perlen, nstp, tsmult, ssortr and three extras) and then the four EVT input flags. The plain EVT exporter is being updated to pass four discards between the eighth index and the EVT flags. So the helper probably now emits four more indexes at that point. I insert `out _` four times after `idx_spd_extra3` so that `idx_spd_evt_insurf`, `inevtr`, `inexdp` and `inievt` still land on the EVT columns. Without this the EVT indexes would be off by four, and the check against missing fields would test the wrong values. The recharge exporter's call is also being reshaped, and I still need to look at the helper's final signature to confirm where the four new slots sit.

The existing comment says that only the stress-period indexes the worker receives are checked. That stays true, because the discarded values are never used. Nothing else in the file seems to depend on the removed native declaration, though `using System.Runtime.InteropServices` is still needed for `MarshalAs`.

A test should run the EVT parameter export on a model whose stress period table has all EVT flag fields. It should assert that the written file matches what the native path produced. It should also assert that the four EVT flag indexes resolve to the columns actually named for surface, rate, extinction depth and layer indicator, not to whatever sits four places earlier. A second case with one EVT flag field missing should still stop with the field error. A cancelled track-cancel should still make the call return false.